In the detail log form's page navigation, the right-arrow page button appears whenever the sixth page button does, even when no pages exist beyond the visible ones. Also, after the filter changes, the form stays on the old page number. The arrow should appear only when more pages remain, and a new filter should start at page 1.

Right now the code that builds the page buttons sets the visibility of "P10", the right arrow, by copying the visibility of "P6". The sixth button being visible only says that the current window of page buttons is full. It says nothing about whether pages exist past that window, so the arrow probably shows at the very end of the list and leads nowhere. A better condition compares against the page count directly: ii + 7 < i__PAGE_count, where ii is probably the first page shown in the window. frm1 has the same copy-from-P6 logic, so it gets the matching condition using i1_0 and i_EL_PAGE_count.

The second problem is in the routine that builds SQL_IN from the filter flags. It never resets i__PAGE_sel, so a narrower filter can leave the selected page past the new page count. Setting it to 1 at the start of that routine fixes this. Tests should cover a page count where the window ends exactly on the last page, which must hide the arrow, a count one page larger, which must show it, and changing the filter while on a later page, which must return to page 1.